When the catalogue is empty, clicking the buttons that load or remove a cover image, or delete a game, should do nothing. Today these handlers act on the current binding position even when there is no game. The empty-catalogue state should stay at "0 z 0".

Each handler reads graBindingSource.Position and uses it without a check. With no game selected, the position is probably -1. button_DelImg_Click then indexes defaultDataSet.Gra[pos] with that value. The load-image handler, once the file dialog returns OK, also indexes the table by binding position. button_Del_Click walks gra2MOdsBindingSource backwards and then removes the parent row. I add a guard on a negative position in each of the three handlers. I do not disable the buttons, because the guard sits right where the index is used.

For loading, I still let the dialog open and return. I only skip the write when there is no row, so the file picker behaves the same either way. The tests click "Wczytaj" with a chosen file, then the delete-image button, and then Usuń, all on an empty catalogue. Each one should leave the counter at "0 z 0". After that, the existing flow should still attach the cover to a real game.